In the bind-account dialog, tapping outside both input fields stores the typed text and resets the keyboard state through its own separate code path. Done, cancel and a hidden keyboard use a different path. Text should be committed in one place so every way of leaving a field behaves the same and the two copies cannot drift apart.

Right now, when a touch lands outside both fields and `_keyboard` is open, the else branch does several things itself. It copies `_keyboard.text` into `_userNameStr` or `_passwordStr` based on `_touchType`, cut to `nameInputLength` or `pwdMaxLength`. It then sets `_keyboard.active = false`, nulls `_keyboard` and resets `_touchType` to `noInputType`. Further down there is a branch that commits text when the keyboard is no longer showing. Because this path has already nulled the keyboard, that later branch probably never runs for an outside tap, so anything it does beyond storing the text is skipped here. I still need to read that branch to confirm.

My plan is to have the outside tap only deactivate the keyboard. `_keyboard` and `_touchType` stay set so the shared branch knows which field to commit and does the truncation and reset. I need to check whether `TouchScreenKeyboard.visible` turns false in the same frame or a later one, since the commit may be delayed by a frame.

The subclass with its own outside-touch handling needs the same edit. The real-name dialog also drops its `dismissed` shortcut in the same way.

A test should type past each maximum length, tap outside the fields, and check three things. The stored string is truncated, the keyboard state ends up cleared, and the text is committed only once.